The vote-counting controller code carries clutter. A seat-count variable is declared as zero and then assigned straight away on the next line. Another counting method keeps a voter count it never uses. One comment also reads oddly. Tidy these up without changing any counting behaviour.

In the report builder, `soLuongCanBau` is declared as 0 and then immediately set from `thongTinDaiHoi1?.NumberOfVoters ?? 0`, with odd indentation on the second line. The first assignment is dead. Declaring and initialising it in one statement gives the same value, still 0 when the record or its `NumberOfVoters` is null. The `soLuongCanBau > 0` branch then behaves as before. In `KiemPhieuBauCu`, `Songuoi` is filled from `datahop.NumberOfVoters` but apparently never read, so I drop both the declaration and the assignment. The other delegate counters stay as they are.

The comment above the `$KiemPhieu` lookup starts with "The shown code", which makes no sense to someone reading the file. I reword it to "This checks…" and keep its warning that `kiemphieuText` is re-checked instead of `parent`. That guard still needs its own look. Nothing here changes output, so the existing counting tests should pass unchanged. A case with null `NumberOfVoters` would confirm that.